The LFC201 firmware update class never reports which firmware the connected device is running. It should read the device's software version and return it as text. When the version cannot be read, it should return the standard "unknown" text, so users know what they are updating from.

This firmware class for the LFC201 currently gives only its update name and takes the default firmware version behaviour, which probably yields nothing useful for this device. The LFC201 keeps its software version in the "VerInfoSW.SW_Version" value. So I override ReadFirmwareVersionNumber. It takes the IDeviceManager, reads that one value through ReadValues, passing true as its second argument, and formats the result. I do not write a custom protocol read; the device manager already handles the LeProt path.

The value may be missing from the returned dictionary, may not be a double, or may be NaN when the read fails. In each of those cases I return Resources.FirmwareVersionUnknown rather than throwing or showing "NaN". I format with InvariantCulture so a German locale does not print a comma. A test should cover four cases: a numeric version, a missing key, a NaN value and a non-double value. It should also check that output is culture-independent.